The wasps' flight paths are invisible. Each waypoint on a flying point's path can be random within an ellipse, but nothing in the scene shows that area. Each waypoint should draw its ellipse as a line, so that a wasp's possible route can be seen in play and checked.

Right now FlyingPoint creates a flying point off screen and a path under it. It adds one child per row of the waypoints table, named "Waypoint" plus the index plus one, and sets only its position. A wasp then circles those waypoints, but nothing is drawn for them. The Smart2DWaypoints plugin already has a random waypoint that exposes GetEllipsePoints. I think the cleanest approach is a small renderer component on each waypoint that feeds those points into a LineRenderer. Building the line by hand inside FlyingPoint would copy the ellipse maths and drift from what the waypoint actually uses. This file needs the plugin's namespace imported, and the comment on FlyingPoint should say what the waypoints now draw.

I still need to check that the waypoint gets a RandomWaypoint when the renderer arrives. Either it has one already or the renderer requires one; otherwise the ellipse points are empty. A test should start a session and wait until a wasp exists. It should then find the renderer and assert that the LineRenderer positions equal that waypoint's GetEllipsePoints. It should also check the sorting order, so the line draws above the river, and that no errors were logged.